Several code-behind files in the WinUI app still spell out fully qualified names such as Microsoft.UI.Xaml.Media.SolidColorBrush or Microsoft.UI.Colors. This makes the code noisy and inconsistent. Clean these up so files rely on using directives instead, with no change in behaviour.

DualPaneView declares its _dividerBrush field as Microsoft.UI.Xaml.Media.Brush. On pointer enter it sets PaneDivider.Background to a new Microsoft.UI.Xaml.Media.SolidColorBrush using Colors.DodgerBlue. It does this even though Colors already resolves through the usings. HomeView, MainWindow, DialogService and BatchRenameDialog have the same habit, with long qualified names like Microsoft.UI.Colors, System.ComponentModel.PropertyChangedEventArgs and Microsoft.UI.Xaml.Input event args. The cleanest fix is to add using Microsoft.UI.Xaml.Media in this file and shorten Brush and SolidColorBrush. I don't want an alias, because the same namespace import is what the sibling views use, and it keeps everything consistent.

The risk is ambiguity. Brush, Colors and FontFamily have same-named types elsewhere, for example in Windows.UI or System.Drawing. So I need to confirm that no other imported namespace in each file brings in a clashing name. The build is the real check here. This is purely cosmetic, so no new test is needed. The existing hover and exit behaviour on PaneDivider (width 3, opacity 0.55, restoring the saved brush) should stay exactly as it is.